The symbol search code no longer compiles. It refers to a search-mode value that the enum does not define under that name. Its de-duplication call is probably ambiguous. The background symbol library search's task type does not match what the method returns. I need it to build again without changing behaviour: embedded images still come first, and on a duplicate image identifier the embedded entry is kept.

The search branch compares `searchMode` against `SymbolSearchMode.SymbolLibraries`, but the enum member is `SymbolLibrary`, so I only need to rename the reference. The merge of embedded and language-model results calls `DistinctBy` as an extension method. If both `System.Linq` and our `SnapExtensions` supply a `DistinctBy` with this shape, the call is ambiguous, which is probably the error here. I could drop our helper and rely on the framework version, but other callers may depend on it. Its keep-first behaviour is what the comment relies on: embedded results come first, so the embedded entry survives a duplicate. Calling `SnapExtensions.DistinctBy` explicitly as a static method keeps that behaviour and keeps the fix local. I still need to confirm that our helper keeps the first occurrence.

In the library search method, `Task.Run` infers its result type from the lambda. If the lambda returns a concrete list, the result is a task of that list type, which does not convert to `Task<IReadOnlyList<SymbolLibrarySearchResult>>`. Passing the generic argument explicitly fixes this without casting at each return point. The cancellation check before scheduling stays as it is. A test should cover an embedded image and a library result that share an identifier, and check that only the embedded one remains and that it comes first.